Computing the next serial/lot number goes wrong because the format code stored for a lot is compared against the serial-number format enumeration, not the lot-number format types. The next number should be worked out by matching each lot number's actual format, so sequences advance correctly.

The switch on `format` picks how to pull the numeric part out of `serialLotNumber`. There are three ways: the whole string as an integer, the part after the dash, or the part before the dash. Each adds one. Any other value falls to the default, which returns the number unchanged. Today the cases are keyed on `SerialNumberFormatsEnum` values. The `format` integer reaching this method is probably a lot-number format type, so its values likely do not line up with those members. A lot could then go down the wrong branch or into the default and repeat the same number. The fix is to key the cases on `LotNumberFormatTypesEnum`. `eNumericNoDelimeter` parses the whole string. `e10minsNumeric` takes the segment after the dash. `eNumeric1hrMin` takes the segment before it.

I still need to check that callers really pass a lot-format value. I also need to check that the two dashed formats split in the directions I have assigned them. Non-numeric input still throws in `Convert.ToInt32`, as the existing comment says. Tests should cover one string for each of the three formats and assert the incremented result. They should also check that an unrecognised format returns the value without incrementing.